Reporting kills, survival time or high score to the leaderboards gives the caller no feedback. Whatever callback is passed in never fires, so callers cannot tell when submission finished or whether it worked. The supplied callback should be invoked with the platform's success result.

Each of the three report methods in SocialPlatformsManager calls Social.ReportScore with its leaderboard ID (leaderboardKill, leaderboardSurvivalTime, leaderboardHighScore) and passes a lambda that receives the `sended` flag. Each body is empty, so the result is dropped. The methods appear to take a `callback` parameter, but nothing ever calls it. Any UI or flow that waits on it hangs or never learns of a failure.

The direct fix is to forward `sended` to `callback` inside each lambda, guarded by a null check so callers that pass no callback still work. I keep this inside the existing lambdas instead of writing a shared helper, because the three methods are parallel and the change is small. I should confirm the callback's declared type is an Action<bool> or something compatible. A test should check that the callback gets true or false to match the platform result, and that a null callback does not throw.